Several tests need to run the command-line mode from a particular working folder. Each one repeats the same save, change-directory, run and restore-in-finally boilerplate by hand. That noise hides what the tests check, and every copy is another place to get the restore wrong.

In this test the code saves Directory.GetCurrentDirectory(), switches to workspace.Folder, and calls workspace.Run with group(group), anchor(en), sheet(targets.xlsx) and /generate. It restores the previous folder in a finally block. A test elsewhere does the same thing around a /build run from Stubs and also needs the output string, so it declares output before the try. The pattern is copied, and the copies already differ in shape. I'll put it on Workspace as a RunIn method that takes a working folder plus the same params arguments as Run. Like Run, it returns the output.

The finally still matters. If the run throws, the process-wide current directory must go back, or later tests will resolve relative paths like targets.xlsx against the wrong folder. Returning from inside the try keeps the restore intact. Both call sites then collapse to one line, and the existing assertions on files, rows and output stay as the test's check.